The app no longer agrees with the PoluxResults values from the WELRINEX.Polux library. The rating now uses Undefined for "no rating" and colour names (Black, Red, Orange, LightGreen, Green) for the grades. Our code still uses the older names, and it uses two different "no rating" values: NoResult in the result selector and None in the inspection model. It should use the library's current values everywhere. The result tiles should keep their colours, tapping a selected tile should still clear it, and a pole with no measurements should still report no rating until someone enters a correction.

The SelectResult control declares ResultValue and ResultType as bindable properties that default to PoluxResults.NoResult. Image_Tapped sets ResultValue back to NoResult on a second tap. ResultTypeChanged maps NotWorking, DifficultlyEmptying, AdjustedSetting, Investigate and Good to a background colour through pgePoluxCommunication.GetMaintenanceColor, and anything else gets Transparent. The Inspection model starts every per-measurement result, the average and the correction at PoluxResults.None. IsOnlyResultCorrection and the final-result getter both test the correction against None. So the "empty" state is spelled two ways, and the grade names no longer match the library's enum. The reason is the library's renaming: it now has one Undefined member and colour-named grades.

In the control, I map each old grade one-to-one onto its colour name, in the same order and severity: NotWorking to Black, DifficultlyEmptying to Red, AdjustedSetting to Orange, Investigate to LightGreen, Good to Green. The colour still comes from GetMaintenanceColor with the new member, so the tile colours stay whatever that helper returns. The default branch still gives Transparent, and that now covers Undefined. Both bindable defaults and the tap-to-clear path become Undefined, and the comment changes with them. I am not merging the switch into a single GetMaintenanceColor call for every value. That call would also run for Undefined, and I don't know what the helper returns for it. The explicit cases keep Transparent for the empty state.

In the model, every None becomes Undefined. That covers the fields, the check in IsOnlyResultCorrection and the override rule where any correction other than Undefined wins over ResultAvg. The selector and the model then share one empty value. A tile cleared in the UI writes exactly the value the model treats as "no correction". Before, the selector wrote NoResult and the model compared against None, so the two names could disagree. The same file has some using directives that are probably no longer needed, and I'll drop them. Any remaining use of the old member names in views, converters or services still needs a search, because the build will break on them.

Tests should pin down three things. A fresh inspection with no measurements has FinalResult Undefined and IsOnlyResultCorrection false. Setting ResultCorrection to Red gives Red and true. A pole with real measurements rates as something other than Undefined. A check that a visual defect from grade two changes the standard rating also helps confirm the rating path still works under the new names.